In the analog input sample program, the read call passes a bare 0 as its fill-mode argument, so it is unclear how samples are laid out in the buffer. The display loop also assumes exactly eight channels. The sample should state its data layout explicitly and show every channel the device supports, so users can copy it correctly.

Right now ACTS4500_AI_ReadAnalog is called with a literal 0 as its last argument, which is the fill mode. The display code then indexes fDataBuff as i + j*AIParam.nSampChanCount, which only makes sense if samples are grouped by scan number (all channels of one scan next to each other). The bare 0 hides that assumption. Passing ACTS4500.ACTS4500_FILLMODE_GroupByScanNumber makes the intended layout explicit, and probably keeps the same value. I should still check that this constant really equals 0, or the read behaviour would change.

The inner loop is hard-coded to 8 channels. I am replacing it with ACTS4500.ACTS4500_AI_MAX_CHANNELS instead of AIParam.nSampChanCount so the sample shows all channels the device defines. There is an edge case here. If nSampChanCount is smaller than that maximum, the index i + j*nSampChanCount reads into later scans, and for the last j it may run past the 1024 entries of the buffer. So I need to check how nSampChanCount is set. A test should confirm that the values print in the right per-channel order and that the loop stays within the buffer.